The test helper only answers message boxes. It cannot act on other modal windows, such as the detail form opened by double-clicking a flagged row. We want tests that can drive any modal form, and existing print tests should keep answering message boxes as before.

Today MessageBoxes polls Application.OpenForms on a timer. It picks out forms whose type name is "MessageBoxForm", records their private string fields, and sets DialogResult to a fixed answer. The new OCS-start tests need to open frmDetail modally from sprList2_CellDoubleClick, check its options, change a box, and press save. That is the same timer-driven problem with a different type name and a different action. So I'm generalising the class into Modal, which takes a type name and an Action(Of Form). The message-box behaviour becomes a shared factory, Answer(result), that builds a Modal recording Texts and setting DialogResult. This print test then just switches from New MessageBoxes(...) to Modal.Answer(...), and its assertions on answers.Texts.Count stay the same.

An assertion that fails inside the timer callback would be lost, or it would leave the modal open and hang the test. So the action's exception has to be caught, the form closed, and the exception rethrown from a Check call on the test thread. Tests should pin down that the saved correction reaches both LPILIST and ltcdrglist.